The Constituent view form code no longer compiles against the current DorveTec libraries. Its conversions for BIRTHDATE, AGE and DECEASEDDATE call the string helpers through the old Eltelix.DorveTec.XmlTypes.DataForms.DataListUtility path. Other generated forms use other old paths for the same helpers. All of these should resolve the helpers in one consistent place. The goal is for the forms to build and to keep turning string data-list values into fuzzy dates and integers exactly as before.

When lastApiValue is neither Nothing nor DBNull, this form checks whether it is a String. If so, it runs it through DataListStringValueToFuzzyDate for BIRTHDATE and DECEASEDDATE, and through DataListStringValueToInt for AGE. Otherwise it casts directly to FuzzyDate or Nullable(Of Integer). The calls are fully qualified as Eltelix.DorveTec.XmlTypes.DataForms.DataListUtility.

That qualified path is the problem. The related files show the same helpers reached three different ways: through XmlTypes.DataForms, through WebApi.DataList, and through Constituent.Catalog.WebApiClient. They are all now being pointed at Eltelix.DorveTec.DataListUtility. The MonthDay and FuzzyDate types are also being moved from BBUtility into the root Eltelix.DorveTec namespace. I probably could add an Imports alias or keep a forwarding shim, but the calls are already fully qualified. Replacing the prefix keeps each call explicit and matches what the sibling files do.

Only the namespace prefix changes here. The null and DBNull guard stays, as do the TypeOf String branch, the direct casts to FuzzyDate and Nullable(Of Integer), and the method names. This file refers to FuzzyDate unqualified, so I still need to check that it resolves to the Eltelix.DorveTec type through the file's imports. Other generated forms that still reference the old paths also need a look, and BBUtility.MonthDay and TimeOnly need the same check. A test should feed string values for a birth date, an age and a deceased date and assert they convert the same as before. It should also check that non-string values still go through the direct cast.